The Settings button in the Outlook ribbon gives misleading messages. If the add-in is still starting up, the user is told about licence expiry instead of being asked to wait. After a successful save, the wording comes from a test lookup rather than a proper localized string. The user should be told plainly to wait a few seconds and retry when startup isn't finished, and be told the settings were saved and that Outlook needs a restart.

The settings click handler checks initialization first. When that check fails, it shows a message box built from Shared.Helpers.GetLocalizedStringTest(LangStringNames.LicenceExpire), so a user who clicks too early gets a licence-expiry text. After saving, it reloads the config and shows GetLocalizedStringTest(LangStringNames.ReloadOutlook). Both go through what looks like a test helper, and the first one carries the wrong meaning. I want both messages to come from the LangStrings resource class, with entries whose text matches the situation. One says BrataVik is not yet fully initialized and asks the user to wait a few seconds and try again. The other says the settings were saved and Outlook must be restarted. Both keep the GetResourceString(38) caption and the Asterisk icon. The early return stays, so the dialog still never opens before initialization.

I am also switching IsInitialized from a method call to a property read, and the declaration has to match. That still needs a look. The caption field v1CHIdsV2k has an unclear name. It is being renamed to dialogCaption across the ribbon handlers, so the error path here must use the new name or the build breaks. The new LangStrings entries must exist in every localized resource file, probably including the French one, or the lookup falls back or fails. A test should click Settings before initialization and check the wait message and that no dialog opens. It should also save valid settings and check the restart message.